Map session creation builds its single "roadmap" overlay with an unclear custom `SingletonList<string>` wrapper, which is noise for one fixed value. Use plain one-element list syntax here instead. Every map kind should still request exactly the same base layer and overlay as today.

Today the `kind` switch calls `client.CreateSessionAsync` with a base layer and an optional overlay list. Aerial passes "satellite" with null, Road passes "roadmap" with null, and Terrain and the default arm wrap "roadmap" in `new SingletonList<string>("roadmap")`. Because `MapKind` is gaining `None = Off`, I also have to check the switch. `None` has the same value as `Off`, so it needs no arm of its own and matches wherever `Off` does. I use a collection expression, `["roadmap"]`, rather than another concrete type such as an array. It keeps the call short and lets the compiler pick a fitting list for the parameter.

Before relying on it, I need to check two things. The overlay parameter's declared type must be one a collection expression can target, and the project must build with a language version that supports collection expressions. If nothing else still uses `SingletonList`, it can probably be dropped, but that needs a project-wide search first. A test should pin down that Terrain and the default arm still send exactly one overlay, "roadmap", and that Aerial and Road still send null.